The room's talk list is updated from background threads, and the talk view reads it on the UI thread without any shared lock. Clearing the talk list when leaving a room isn't locked at all. The list should update safely from any thread, so the chat view never trips over a concurrent change.

Today talkMessages is a plain ObservableCollection. AddMessage locks the collection itself before changing it. Clear() calls talkMessages.Clear() with no lock, so a clear can run at the same moment an add is trimming or appending. The WPF view binds this collection from its own thread and does not take that lock either. The cleanest fix is to make the collection's own monitor the one lock. Every mutation then takes it, including Clear(), and the view registers that same object through BindingOperations.EnableCollectionSynchronization in RoomMsgView. I prefer this to marshalling every change onto the dispatcher, because callers on the push and timer threads stay as they are.

GiftTalkMessages.Clear() stays outside the lock. Whether it needs the same treatment should get a separate look. The field's doc comment should say that the view shares the lock. A test should check that clearing while messages are added from another thread doesn't throw, and that the list ends up empty or holding only the messages added afterwards.